On Mono, typing a non-numeric amount into the actuals grid does not give the validation message users see elsewhere: the grid reports an error on its own, and the entry is quietly turned into an empty value. Users should get the usual message and stay in the cell to correct it.

The DataError handler in ActualsForm sets e.Cancel to False and e.ThrowException to False. It then treats every error the same way: the value becomes DBNull, found through DefaultView because grid rows follow the view, and the toolstrip and tabs that CellBeginEdit disabled are enabled again. Mono's grid converts the typed text before CellValidating runs, so a non-numeric amount arrives here while the cell is still being edited. Our CellValidating check, with its ActualsFormMsgNumValidError message, never gets the chance to act, and the entry is replaced by DBNull.

I am adding a guard at the top of the handler, after the two flags are set. If DataGridView1.IsCurrentCellInEditMode and IsNumeric fails on EditingControl.Text, the handler shows the same MsgBox that CellValidating uses and exits without touching the row. Checking edit mode keeps the DBNull path for errors that happen outside editing.

A test should type "abc", end the edit, and check that nothing is stored. It should then type "123" in the same editor and check that it is stored as a credit of 123. Exactly one message, ActualsFormMsgNumValidError, should appear.